The game's scenes are only the instructions screen and Cena1. The kit of generic components has no scene where it runs together, and nothing in tests or headless runs can load one. We want a third scene, "Componentes", that can be reached by name and wires the components into a short playable level. The screen summary the tests read should also be useful there. It should report the level's moving parts, such as the boat, the gull and the shield, and not claim a floating item count in scenes that have no item generator. It also should not print a bogus window size when no window exists.

Today `Cenas` is a single static class. `Registrar` hands `EngineHost.RegisterScenes` only "Instrucoes" and "Cena1". I want the new level in its own file so this one doesn't grow, so I make the class `partial` and register ("Componentes", Componentes) alongside the others. The scene builder and a `Mostrados` array of names to report will live in the other part of the class.

`Tela()` builds the text snapshot that the tests compare against. Right now it always writes "janela WxH", even when `Screen.width` is 0, as it probably is in a headless run. It only lists GameObjects tagged "Player". It also always appends "itens a boiar: N". In the components scene that last line means nothing, because there is no generator and the coins aren't floating items. So I make three changes. The window part is added only when `Screen.width > 0`. The loop also picks up objects whose name is in `Mostrados`, and they get the same position, animator-state and water/sand treatment, which is harmless for objects without those components because of the null checks. The items count is added only when a `GeradorItens` exists. I could have tagged the boat and gull "Player", but that would confuse the player lookups elsewhere, so a name list is cleaner.

One edge case is that Cena1 presumably still has a `GeradorItens`, so its summary keeps the items line, which needs checking. Its window line now depends on the screen width, so any expected strings in existing tests should be checked against headless conditions. The `Escudo` object starts inactive, and `FindObjectsOfType` likely skips inactive objects, which matches what the tests assert with `GameObject.Find`. The tests should load "Componentes" by name and exercise each component. `Tela()` should list Escudo only while S is held, and it should omit the items line in this scene.